Several tables the point-of-sale reads are still created as bare placeholders by the database-update routine. Bank accounts and registers, sales parameters, price list headers, inventory parameters, loyalty points, campaigns, clearances, automatic vouchers and error incidents have no defined columns, and the company table lacks its tax-agent, certificate and fiscal-address fields. On a freshly updated database, the screens that query these tables, and the incident report saved after an unhandled error, fail. The update routine should create these tables with the columns, types and defaults the application actually reads and writes.

The update class builds each table through `Tabla`. Most of its `Tabla_Add_` routines pass only the table name. A few, like `Tabla_Add_Empresas`, pass a full column definition string. With the name alone, the table gets whatever default `Tabla` produces, and the queries now being written against these tables can't rely on that. `CuentaBanco_BL`, `ParametroComercialVenta_BL`, `ListaPrecio_BL`, `ParametroInventarios_BL`, the points, campaign, clearance and voucher classes, and `Incidencia_BL.nuevo` all name columns such as idsucursal, idempresa, idlista, fecha_inicio/fecha_fin and codigo_marca. Those columns have to exist.

I'll use the two-argument form of `Tabla` that `empresas` already uses, rather than adding ALTER statements or a separate script. That keeps each table's shape next to its routine and follows the existing pattern. Each definition starts with an `id<table> serial PRIMARY KEY`, following the same convention, except lista_precios_cabecera, whose key is `idlista serial PRIMARY KEY`. The columns come from what the readers and writers use. For m_cuenta_banco that is the POS and printer settings. For comercial_parametros it is the sale flags plus `codigo_auxiliar integer DEFAULT 0`. For lista_precios_cabecera it is the currency and the price/discount edit flags. For inventarios_parametros it is the period-lock fields. For sys_parametros_comercial it is the POS/ticket/numerator flags.

The promotion tables need date ranges, because every query filters on `now() BETWEEN fecha_inicio AND fecha_fin`, so those columns are timestamps. promocion_vale_automatico_marca carries codigo_categoria and codigo_temporada as well as codigo_marca, despite its name. `ValeAutomatico_BL` reads each of the three separately and skips NULLs, so a row can target just one of them. The voucher amount is numeric(18,4). sys_incidencias gets `fecha timestamp DEFAULT now()` because the insert in `Incidencia_BL` never supplies a date. message, inner_exception, stack_trace and data become text, since stack traces easily exceed 250 characters. The screenshot goes into bytea. empresas gains the agent flags, risunat, certificate name, password and pfx (bytea), the two fiscal addresses, and idsucursal_fiscal/idsucursal_cd. Its existing columns and defaults stay as they are.

The main edge case is a database where a table already exists. I still need to check whether `Tabla` adds missing columns to an existing table or only creates absent ones. If it only creates, existing installations, especially the `empresas` table that already had a column list, won't pick up the new fields, and I'll need to handle that separately. The entity classes matter too. `Registro(Of T)` probably maps columns to properties by name, so `ParametrosPuntos_BE`, `ListaPrecio_BE`, `ParametroInventarios_BE` and `ParametroComercialVenta_BE` need properties matching these column names. The liquidaciones query also joins `m_sucursales.codigo_marca`, and `PromocionesCruzadas_BL` reads promocion_cruzada. Neither table is touched here, so both still need a look.

I'm keeping the types conservative. Codes are varchar(20) to match existing codigo columns, free text is varchar(250), flags are char(1). That matches the empresas definition, and the application code, which mostly uses `SELECT *`, shouldn't have to change.

A test should run the `Tabla_Add_` routines against an empty database and then exercise each new query. It should check the following. `Lista_CB` runs with a filter on alias a. `Obtener` returns an empty entity or Nothing when no row matches. `Incidencia_BL.nuevo` stores a row whose fecha is filled automatically and whose imagen round-trips. A voucher with only codigo_categoria set shows up in the category result and not in the brand result. Rows outside their date range are excluded from the campaign, clearance and voucher queries.